The test host's way of opening a link always sends the VIEW intent to the app's launcher activity, whatever the link is. Android does something different. It delivers a link to the activity whose manifest intent filter accepts the VIEW action and the link's scheme. As a result, a web link to a theatre cannot be tested the way a user would really open it. Link opening in the host should follow the manifest the way Android does. It should fail clearly when no activity of the app handles the link.

Right now Link loads AndroidManifest.xml and picks the first activity that has an action matching ActionMain. It resolves that activity's type from the BraretecApp assembly and starts it with a VIEW intent carrying the URL. That only works if the launcher is also the activity that handles links. A test like AWebLinkToATheatreOpensTheAppOnItsDetails, which opens an https theatre link and expects the details screen with the address, needs the link routed to whichever activity declares itself for https links. Routing it to the launcher and hoping the launcher forwards it is not good enough.

I'll parse the URL's scheme with Android.Net.Uri. Then I'll search for an activity that has an intent-filter containing both an Intent.ActionView action and a data element with that scheme. The action and the data must match inside the same filter, not across two separate filters. If nothing matches, I throw an ArgumentException that names the URL, instead of quietly falling back to the launcher. A fallback would hide a manifest that is missing the filter.

The matching stays deliberately rough. It ignores host, path and category. That is probably fine while only one activity handles each scheme, but it needs a look if that changes. The new test pins down that the https link lands on the theatre details.